StatsHelper.SetAppLogic throws NotImplementedException, so anything that hands the ApplicationLogic to the stats helper crashes at that point. It should accept and keep the ApplicationLogic without failing, so startup can go on while statistics support is filled in later.

Right now StatsHelper is a static class whose only method, SetAppLogic, throws NotImplementedException. The file also carries a pile of using directives (System.Net, APICommon.ActionTracking, APICommon.Devices and others) that nothing in the class uses except System, for NotImplementedException. Whoever wires up the ApplicationLogic and calls SetAppLogic probably hits this throw during setup, so it has to become a real method.

The smallest honest fix is to store the argument in a private static field, _applicationLogic, and do nothing more. Nothing reads statistics through the helper yet, so I won't invent stats methods or a getter that no caller needs. I'll note that in a summary comment. I'll drop the unused usings, since none of them is needed to hold a reference of a type in Core. Calling SetAppLogic again just replaces the stored value, and passing null is accepted without complaint.

A test only needs to pin down that SetAppLogic no longer throws, including when it is called twice.